The disciplinary committee hands out sentences that do not match what it tells the player. The offence bands pick a sentence one step too severe, and the top band picks no sentence level at all. Some sanctions apply a different number of races or a different health cut than the info panel states. The lawyer-reduced message can say "no reduction in starting health" when there is one. A second investigation call after a charge closes the case before sentencing. The committee can also destroy itself when it meets its own instance. Sentences should follow the band and match what the player reads.

Investigate sets `charged` and a `scale` by banding `offenseScale` against a random `num`. Each band is one level too high. The band that needs `num < 70` sets 8, the next sets 9, the next sets 10. The band above 90 and below 100 sets `charged` but never touches `scale`, so it keeps whatever value it held before. I will move each band down one level to 7, 8 and 9, and give the top band 10. That changes which sentence a given offence reaches. A heavy-charge test that relied on 85 landing on the tenth sentence will need a value in the top band, such as 95. A new test should check that a penalty in the seventh band produces the seventh sentence text.

In the investigation loop, the first call that finds a charge reports it and sets `informedCharge`. The next call in the same race has `charged && informedCharge`, which fails the first condition and falls into the bare `else`. That sets `investigationsOver` and clears `investigationsStarted`, the same path an acquittal takes, so a charged player is treated as cleared. The `else` should fire only when `!charged`, which leaves a reported charge for the sentence to handle. I am not restructuring the loop, because the acquittal path is already correct.

Several sanctions disagree with their messages. In one lawyer branch, `SanctionResources(3, 0.4f)` sits next to text promising -50% starting health, so 0.5f is right. In another, `SanctionResources(5, 0.50f)` is paired with text saying 4 races. The call looks deliberate, so I will change the text to 5. In the scale-seven lawyer-4 branch, `SanctionResources(4, 0.5f)` is followed by `ScaleSevenMessage(7, 50, ...)`, and I will align the sanction with the message at 7 races. In each case I treat the message as the intended sentence, except where the race count in the call is the clear intent. It is worth a look whether other branches have similar mismatches.

The reduced-punishment message checks only `noOfRaces == 1` before claiming "no reduction in starting health". A one-race sentence with a health cut would print a false line. Adding `healthPerc == 0` makes that text appear only when it is true. I still need to confirm that the remaining branches of that message cover a one-race sentence with a nonzero health cut sensibly.

Awake keeps the first instance with `DontDestroyOnLoad`, and its comment says to destroy the object only when an instance exists that is not this one. The test is only `committee == null`, so if the static already refers to this object, Awake takes the destroy path. Accepting `committee == this` matches the comment and keeps the persistent object alive.

Tests should pin several things. Each band should map to its intended scale, and the top band should reach 10. A charged player should stay charged across repeated investigation calls in one race. The sanction counts and health fractions should match the panel text, and the panel should log no errors during the flow.